Removing a folder icon from the command line leaves the icon in place when the folder was recorded with forward slashes, as Embody and the Crafter do under Mono. The removal should find the tracked entry whichever slash form was used, delete the copied icon, and clear the tracking record.

The removal in modRemoveIconFromFolder looks up tracking entries by comparing each entry's object path to Dir exactly. Under Mono, Embody and the Crafter store the folder the way FileInfo reports it, with forward slashes. The command line passes the Windows form with backslashes. So the lookup finds nothing, the icon file stays, and the entry is left in the tracking database. The fix I prefer is to turn both sides into the backslash form only for the comparison in that query. Rewriting stored paths when they are written would leave old entries unmatched. Changing the caller's argument would only help one of the two directions.

For the test, I set an icon on a temp folder using the forward-slash path with LocallyCrafted, then call RemoveIconFromFolder with the backslash path. The test then checks two things: the guid-named .ico is gone from the folder, and no tracked entries remain under the forward-slash path.